Combo evaluation in GameComboManager builds a list of action-change indexes alongside the key actions and hits, but nothing ever reads it. It should be dropped: it is dead work, and it ties combo evaluation to lsActChangeIndex staying the same length as lsCombo.

When the combo is evaluated, the loop walks lsCombo and, for each key action, fills keyActs and keyHits from lsCombo and lsComboHit. It also pushes lsActChangeIndex[i] into keyIndexes. That list is never consulted for the combo decision. It is only cleared at the end, next to lsCombo.Clear() and lsComboHit.Clear(). So it does no useful work, and it indexes lsActChangeIndex by a position in lsCombo. If that list is shorter or filled on a different schedule, this probably throws an out-of-range error for no benefit.

I'll delete the declaration, the Add inside the loop and the Clear at the end. Nothing else in this block refers to keyIndexes. keyActs, keyHits and firstKeyAct are not touched, so the combo outcome should stay the same. I still need to check how lsActChangeIndex is recorded and used elsewhere before changing it. A test should run a combo sequence and confirm the recognised combo matches what it was before. It should also cover a case where lsActChangeIndex has fewer entries than lsCombo and check that evaluation no longer fails.